The enums this screen depends on use vague or inconsistent member names. Store types are spelled several ways across the project (Single, HQ, Hq, Headoffice, Headquarters). Display modes say Customers and Items when they mean counts. The rounding style NoDivisor really means no rounding. The graph total modes are terse abbreviations (QtdTotal, YtdTotal, PtdTotal). The shared enums are moving to one clear name per meaning, and this sales-graph screen needs to follow them so it still builds and behaves exactly as it does now. Readers should be able to tell from the name which install type or figure a branch handles.

This screen switches on several shared enums. The Customers and Items buttons set _displayMode to DisplayMode.Customers or DisplayMode.Items. That value picks the column: group_customer_count or group_item_count, and store_customer_count or store_item_count at store level. It also maps onto DisplayValueMode, picks a RoundingStyle where NoDivisor means "format as is, divisor 1.0m", and fills in the graph-type suffix. Several loaders read cboStores only when StoreType is Single or MultipleDistributed, and otherwise leave storeKey at 0 for "(All Stores)". The designer code gives each qtd, ytd and ptd total graph its TotalMode through QtdTotal, YtdTotal and PtdTotal.

The names themselves are the problem. One install type appears elsewhere as HQ, Hq, Headoffice and Headquarters. Single says nothing about being a stand-alone store. DisplayMode.Customers sits next to DisplayValueMode.Customers but means something narrower: a count, not a customer dimension. NoDivisor describes how the value is computed, not what the user sees. The shared definitions move to StandAloneStore, ChainHq, CustomerCounts, ItemCounts, NoRounding, and QuarterToDate, YearToDate and PeriodToDate. Every consumer has to follow, this file included.

I could keep the old members as obsolete aliases so nothing breaks at once. But all those spellings of the head-office type are exactly the confusion I want gone, and aliases would let them come back. A plain rename at each use site is mechanical, the compiler checks it, and it leaves one spelling per meaning. I leave the DisplayValueMode names alone; they stay Customers, Items and Sales. I also leave the user-visible text alone, such as "(Customers Counts)" and "(Item Counts)", and the column names passed to SQL.

Edge cases. The changes to InitializeComponent are designer-serialized TotalMode assignments, so I'll rebuild and reopen the form in the designer to make sure it re-serializes with the new names. The condition that decides whether storeKey comes from cboStores must keep MultipleDistributed and only swap the first operand. Otherwise MultipleIntegral behaviour, where 0 means all stores, would change. StoreSales_RestoreUISettings hides the same-stores controls under that same condition, and it should stay that way. I also need to check whether any of these enums are saved by name, such as UI settings, layouts or config. If so, stored values would stop parsing after a rename. If they are saved by number, the order of the members in the definitions must stay the same. That still needs a look.

Other consumers move in step: the pricing, store-list, cost-history and label-batch screens switch to ChainHq, the hourly report uses StandAloneStore and InstanceType.HQ, and the custom connection code uses ConnectionType.Shared. Anything else still using the old names will simply fail to compile, which is the safety net I want. Apart from that I'll grep for string literals that match the old member names.

A test should confirm that behaviour does not change. Each display button still queries the same count column. Items mode still formats with no rounding and zero decimal places. A stand-alone or distributed install takes storeKey from the combo box, while an integral install keeps 0. Each quarter, year and period graph still gets its matching total mode. If settings are saved by name, a round-trip test of a saved display mode would catch any break in compatibility.